When sales are synced to the server, the local database is committed before the server transaction. If the server commit then fails, local sales stay marked as synced while the server has rolled back, and that data is lost. A failed server commit should instead leave the sales pending so they are sent again.

Both sync routines open a server transaction `tran` and a local transaction `tran_local`. Today, when `retorno` is true, `tran_local.Commit()` runs inside the inner block. Only after that block does a separate `if (retorno)` call `tran.Commit()`. An exception or failure in that later server commit happens after the local marks are already durable, so the two databases disagree. The existing comment in the second routine describes this exact hazard.

I'll move `tran.Commit()` into the inner success branch just ahead of `tran_local.Commit()`. The outer block then only handles `!retorno` with `tran.Rollback()`. If the server commit throws, the local commit never runs, and the error path still needs a check that it rolls back `tran_local`. That leaves the sales pending, and resending is the right recovery here. The reverse window still exists: the server commits, then the local commit fails. That would duplicate rather than lose sales, so server-side handling of duplicates probably needs a look. Both routines need the same edit, and the comment gets rewritten. A test should force the server commit to fail and assert that the local sales remain unsynced.